The month part of the date editor breaks when the current culture uses a calendar other than Gregorian, such as Hebrew, Hijri or Thai Buddhist. Spinning up and down, wrapping at the first and last month, setting a month, and reading a typed month name all work from Gregorian month numbers. Meanwhile the number of months comes from the culture's calendar. As a result the shown month and the spin target disagree, and wrapping happens at the wrong place. Month handling should follow the current culture's calendar throughout, the same way the day part is being fixed.

Right now the month part reads the month from DisplayValue.Value.Month, and in ComputeDateTimeFromMonth from dateTime.Month. Those are always Gregorian month numbers. But GetMonthCount and GetMonthsInYear(dateTime) are used as the upper bound, and the comment says that bound comes from the culture's calendar. So decrement checks for month 1 against a Gregorian month while wrapping to the calendar's last month. Increment compares GetMonthCount() against a Gregorian month. ComputeDateTimeFromMonth clamps the target in calendar terms, then subtracts a Gregorian month and applies the difference with DateTime.AddMonths, which also steps in Gregorian months. With a calendar whose months don't line up with Gregorian ones, the result lands on the wrong month, or the wrap is skipped or fires early.

The fix is to get every month number through CultureInfo.CurrentCulture.Calendar.GetMonth and to apply the offset with Calendar.AddMonths instead of DateTime.AddMonths. Then the target, the bound and the step all use one calendar. This matches the day part, which is getting the same treatment with GetDayOfMonth. I considered converting the target month back into a full date with Calendar.ToDateTime. I keep the difference-and-add approach because it already carries year, day and time across. Calendar.AddMonths also clamps the day to the target month's length, as the 31 January comment expects. TryParseMonth needs the same care: the text goes through DateTime.TryParseExact with the culture's DateTimeFormat, but the month number is then read with .Month. It should come from the calendar too, so a parsed name matches the month numbers used everywhere else.

Edge cases to keep in mind:
- Hebrew leap years have 13 months, so GetMonthsInYear changes from year to year. The clamp in ComputeDateTimeFromMonth still uses the effective date's year, which stays correct.
- The Range clamp near Minimum and Maximum still falls back to wrapping, unchanged.
- Calendar.AddMonths can throw outside the calendar's supported range. That probably only matters near the calendar's supported bounds, and it deserves a look.
- I'm not touching GetMonthCount itself. I'm assuming it already uses the calendar, and that still needs a check.

Tests should set a non-Gregorian culture, for example he-IL with HebrewCalendar or th-TH. They should pin down several things:
- Incrementing from the calendar's last month wraps to month 1.
- Decrementing from month 1 goes to the last month, including 13 in a Hebrew leap year.
- Setting a month keeps the calendar year and day, clamping the day when needed.
- A typed month name maps to the calendar month number.
- A Gregorian culture still behaves exactly as before.